In the filter-list popup code, the flag that decides whether the "Select all" entry starts ticked has an unclear name, `segundaChance`. Its meaning is hard to see, and it doesn't match the naming used in sibling classes. Please rename it so it reads as what it tracks: whether every listed value is checked. Behaviour must not change.

The method builds the checked list box from m_checkItems. It starts with `segundaChance` set to true. Each non-blank value is added with its flagCheck state, and any unchecked one clears the flag. When the blanks entry is inserted unchecked at index 0, the flag is cleared too. Finally "Select all" is inserted at index 0 and ticked from the flag. The comment above the declaration already says the flag stays true only while every non-blank value is checked and that it decides the "Select all" tick. The name `segundaChance` says nothing of that. I'm renaming it to `allChecked` at its declaration and all three uses, which is a purely local change.

The sibling list class uses `allChecked` for the same role, in place of `any`, so the two read alike. Nothing outside the method refers to this local, so no other code needs to change. flagCheck stays as it is. Because the rename doesn't alter behaviour, existing tests on the initial "Select all" and Blanks check states should still pass as they are.